The timestamp logging in SerializeIfNeeded labels each step with a counter stored in a local variable called Dummy. The name hides what the counter is for, so anyone reading the method or tracing a log line back to it has to work it out. Please rename it so its purpose is clear, and leave the logged output and the serialization behaviour exactly as they are.

SerializeIfNeeded starts an int at 1 and post-increments it in every Statics.LogTimeStamp call, so each log line reads "SerializeIfNeeded" followed by a running number. Those numbers work as checkpoints. When DatabaseManager.SyncedUserDb is null, only the first line is logged. Otherwise more lines follow, with numbers that depend on whether _events and _dateEvents are null, around the JSON serialization into SyncedDefaults.Instance and the call to Save(). The variable's name, Dummy, suggests it does nothing, when in fact it numbers these checkpoints. I'm renaming it to checkpoint, which says what it does.

I'm deliberately not restructuring the logging, for example by hard-coding a fixed number at each call. That would change which number appears in which branch, and anyone comparing logs against old output would get confused. A pure rename keeps the interpolated text, the increment order and the control flow identical, so the emitted log strings don't change. Since it is a local variable, nothing else in the file depends on the name. Tests don't need new behaviour. At most, a check could confirm that the log sequence and the serialized events are unchanged.